In RulesNotBreak, the loop variables are named `temp` whether they hold a lamp from the main switch's lights or a collider from `outsideTriggers`. This makes the ritual-break and outside-trigger checks harder to read at a glance. Give them names that say what they hold, and keep behaviour exactly as it is. Other scripts that use `temp`-style names are getting the same tidy-up.

RulesNotBreak uses a loop variable called `temp` in three places. After `RitualComplete`, it walks the `lights` of the `LightSwitch` on `mainSwitch` and sets `condition` to `RulesBreakCondition.LightsTurnedOn` when a light is enabled. The two trigger handlers both walk `outsideTriggers` and compare instance IDs against `other`. One of them adds to a shared timer, and the other resets `trigCnt` to 0. Since the same name is used for game objects and colliders, a reader has to go back to each loop header to see what `temp` is. I'll name them `lamp` and `trigger`.

This is a rename of locals only. The loop bodies, the instance-ID comparisons, the early returns and the known quirks stay as they are. That includes a new Lose coroutine starting every frame a light is on, and any single trigger exit clearing the whole time spent outside. Fixing those would be a separate change. Each name is scoped to its own foreach, so reusing `trigger` in both handlers does no harm. No test should change. I only need to confirm that the script compiles and that scene behaviour is the same.